Staff in a restaurant still pull in the ClassLibrary1 namespace, and their sound uses the guide-voice entries GUIDE_FATHER and GUIDE_MOTHER. Friends get their own greeting sounds. Staff and friends should play one consistent male or female voice chosen by sex, with no ClassLibrary1 dependency.

When the scene is drawn, this file gives each employee a FriEmployee, a capsule collider and a SoundYouWantPlay component. That sound is picked by FSexID: 1 gives SoundManager.SoundEnum.GUIDE_FATHER, anything else gives GUIDE_MOTHER. Those are guide-voice entries, not character voices. The friend object follows the same sex test but uses ta_hello and tonv_hello, so the two paths disagree. I'm switching both to the boy and girl entries, keeping the FSexID == 1 test, so male and female characters sound alike everywhere. This probably relies on boy and girl existing in SoundEnum; that needs a check.

The using ClassLibrary1 line looks unused here, and sibling files are dropping it too, so I'm removing it. I should confirm nothing in this file still resolves through it. A test should check that an employee with FSexID 1 gets boy and any other value gets girl.